Paged reads from the database data source come back unreliable. Rows within a page arrive in no defined order. Copying each record into the result table also fails or puts values in the wrong place when the reader's column names don't match the configured property names exactly, for example because of aliasing or case. Pages should come back in row-number order, and each record's values should land in the right result column.

The paging query wraps the source in a subquery that assigns a row number `rn` and filters with `where rn >` the offset count. It never sorts the outer result, so the database can return the page's rows in any order, and consecutive reads can look shuffled. Appending `order by rn` after that filter fixes the order without touching the window logic. In both read loops, the current code walks `lstProps` and indexes the `DbDataReader` and the new `DataRow` by property name. That depends on the reader exposing columns under exactly those names. When the select list aliases, quotes or re-cases them, `dr[prop]` throws or looks up the wrong column.

I'll switch both loops to positional access, `dr[j]` and `drv[j]` for `j` from 0 to `lstProps.Count`. This assumes the select list and `dtData`'s columns are built from `lstProps` in the same order, which I still need to check in the code that builds them. The trailing `rn` column lies past `lstProps.Count`, so it is skipped. Converting `DateTime` values to "yyyy-MM-dd HH:mm:ss" strings stays the same. A test should page over a table with a known number of rows and check that each page comes back in ascending source order, that the values sit under the correct columns, and that a DateTime column comes out in that string format.